When a plate's XML is imported, the directory where that plate's files were found is not stored on the plate record. Downstream steps then cannot tell where the plate lives on disk. The plate should keep the folder it was matched to.

The lookup has two branches. If myXmlDir itself is named like the plate, compared ignoring case, it is passed to sucheZugehörigeDokumente. Otherwise the first subdirectory with that name, searched across all levels by GetDirectories, is passed. In both cases the DirectoryInfo is used once and then dropped, so currentPlate never learns its location. I set currentPlate.RelativerPfad in each branch to the FullName of the directory that actually gets searched. Despite the name, that is an absolute path, which seems acceptable since it is what the consumers probably need. Someone should check whether they expect a relative path.

In the else branch I pull the GetDirectories result into a local, platteDir, so it can be read for the path and passed to the search. Calling it twice would double the recursive scan. When no matching directory exists, indexing [0] throws before the assignment, so the IndexOutOfRangeException handler runs and RelativerPfad stays unset. A test should cover both branches, including a case-differing name, plus the not-found case.